In the help screen, the towers tab does not refresh when the player switches to it. Only the other tabs redraw their contents, so the towers tab can show stale information after the first time it is opened. Switching to it should refresh it like the others.

UpdatePages activates exactly one of the three help groups according to helpGuiStatus, then calls UpdateTab on whichever group ended up active, unless that is the towers group. The enemies group gets that call. The towers group does not, as the doc comment itself admits, so it refreshes only in its own Start. Start runs once, so every later visit to the towers tab shows whatever it drew the first time.

The fix is to follow the same pattern: after activation, if towersGroup is active, fetch its HelpTurretsGUI and call UpdateTab. The call has to come after SetActiveRecursively, because UpdateTab reads the newly active objects. I also drop the doc comment's note about the towers group. A test should open help, switch away, return to the towers tab, and check that its contents are refreshed with no error logged.